The page permission checks in LeaveEmployeeList and many other pages use cryptic local names such as s, j, xx1, bb1 and UQN for the same comma-splitting loop. Give these variables consistent, descriptive names across the pages so the shared pattern reads the same everywhere, with no change in behaviour.

In LeaveEmployeeList the rights check loads the user's "per" string from Mst_user and walks it character by character. It builds up a piece in s and, at each comma, compares it with the hard-coded page number 28 held in j, setting result when they match. The logic is fine, but s and j say nothing. The same loop shows up in other pages under different names (xx1/xx2, bb1/vv1, ss, UQN, str), so it is hard to see that it is one pattern.

I am renaming only. The accumulator becomes token and the page number becomes pageId, which I will also use in the other pages where that variable has a throwaway name. Where a page already has a clear name, such as CurrId or CheckInt, I leave it. Factoring the loop into one shared helper would be tidier, but that changes structure across many pages and belongs in separate work. Behaviour stays exactly the same. Only pieces ended by a comma are checked, and Convert.ToInt32 still throws on an empty piece. Existing tests or a manual page load should give identical results.